On Mono, the bound editable grid goes wrong in several ways. A grid that was made read-only and then editable again never offers a new row. Stepping onto the new row does not reliably create one record and make it current. When a cell edit ends, focus can jump to the form's first control, which fires that control's Leave logic in the middle of editing. On the invoice-line form this also hits the tax combo. The grid should behave as it does on .NET.

When the grid turns read-only, OnReadOnlyChanged clears AllowUserToAddRows. Nothing sets it back when ReadOnly returns to false, so the grid keeps no new-row line. The simplest fix is to tie the flag to the state in both directions by setting it to the inverse of ReadOnly. This also means that any explicit AllowUserToAddRows a caller sets will be overwritten on every toggle. I'll accept that for this grid.

In SetCurrentCellAddressCore, moving onto NewRowIndex of a bound grid calls Redovi.AddNew() on the currency manager. The surrounding comment says Mono routes this through the manager's position change, which probably re-enters the grid while it is still changing the current cell. Instead, I'll call AddNew on the underlying IBindingList myself and then set Position to the last item. The existing guard (Redovi.Count > rowIndex) still keeps this to one add per visit. The Visak handler still trims the duplicate row that Mono's ItemAdded produces.

The focus problem comes from Mono dropping the editing control while the form's ActiveControl still points at it. The form then selects its first control. I'll handle it in OnCellValidated: if the container's ActiveControl is the EditingControl, I focus the grid before the editing control goes away.

The invoice form needs matching changes:
- Grid_Leave must also bail out when ActiveControl is porezCombo, not only when the combo is Focused.
- The tax lookup should index Porez.Table.Rows by SelectedIndex.

Tests should cover three things. First, toggling ReadOnly restores the new row. Second, entering the new row adds exactly one record and makes it current. Third, committing a cell edit does not run the first control's Leave.